This file still reaches host services through the old static accessors `Services.Nv3v()` and `Services.ev3i()`. The rest of the codebase has moved to the application host's named members. These two call sites need to follow so that every bitmap and GC lease comes from one access path.

Right now the widget rasterisation branch opens its GC lease through `Services.Nv3v().pClX(GCLevel.Normal)`. The cached image path creates its bitmap and drawing surface through `Services.ev3i().iCx8(...)`. Neighbouring code now goes through `AppRuntime.AppHost.Services` and `AppRuntime.AppHost.DebugConsole`, for example for `iCx8`, `rCxk` and `ICxs`. Probably the old static accessors are being retired, so this file has to switch or it will drift or stop compiling.

The mapping I follow is the one the other call sites use: `ev3i()` becomes `AppHost.DebugConsole`. The `Nv3v()` lease goes through `AppHost.Services`, and I still need to confirm that `Services` there exposes `pClX`. The arguments, the using blocks and the disposal order stay exactly as they are. A test should check that widget rendering and the image cache path still produce a bitmap of the same size, cleared with the same brush, and that the lease is released after drawing.